When the tutorial scrolls the ingredients list to an ingredient, that item does not end up in the middle of the view. The scroll position comes from a hard-coded formula. Scrolling to an item should centre it in the view, and items near either end should stop at the end of the list.

Right now CenterToItem works from the scroll rect's vertical anchorMin minus the item's vertical anchoredPosition. It adds the item's sibling index divided by the child count, divides by a fixed 300, then inverts and clamps the result before setting horizontalNormalizedPosition. Nothing in this uses the item's horizontal placement or the widths of the view and the content, so the position it gives has no reliable link to where the item sits in a horizontal list. The 300 only happens to match some layout.

I'll work it out geometrically instead. The item's x centre, measured from the content's left edge as a horizontal layout places it, minus half the view's width, is how far the content has to scroll. Dividing that by content width minus view width maps it onto the normalized range. No inversion is needed, and Clamp01 still catches items too close to either end to centre. One edge case: if the content is no wider than the view, the divisor is zero or negative, so that case probably still needs a look. The test should build a 600-wide view over 1500-wide content with five 300-wide nodes and check 0, 1/6, 0.5, 5/6 and 1.